When the player's own camp changes during a hunt fight, the enemy tower tracking keeps the old camp's towers. Their alert areas and attack lines stay visible, and the towers that are now enemies are not tracked. The result camera can also fail when the losing side's base monster no longer exists. Both problems need fixing.

Right now OnSelfCampChange only calls InitConfig and resets the third-person camera. The enemy tower set is left untouched. Since enemyTowerList was filled with towers that weren't in the player's camp at the time, after a switch it holds what are now friendly towers. It also misses the new enemy towers. Any alert area or attack-target line drawn on the old towers stays on screen, and enemyTowerAttackTargetDic holds stale targets.

My plan is to rebuild the list inside the camp-change handler. First I hide each old tower's alert area and call ShowAttackTargetLine(null), then clear the list and the target dictionary. Then I walk enemyTowerTempIdList and look up each tower through RoleControl.GetMonsterByTemplateId. I keep only the non-null towers that are not IsSameCamp with RoleControl.MainRole, and I mark each one IsIgnoreLightingLink. The original setup probably does the same thing, and I should check that it matches so behaviour stays consistent.

Separately, the result-camera code dereferences basePos without checking it. If the base monster is gone, I return early.

A test should switch camps and then check three things: no alert or target-line visuals remain, the list contains exactly the new enemy towers, and a missing base does not throw.